The four conversion routines in this file refer to the shared form state and the logging helper under names that no longer match the rest of the converter. These are the cancel flag, the optional source-root prefix, the window title, the limited-version flag, the report folder and the log-writing method. Other converters in the project name the same things differently again. I want every converter to use one consistent set of names, with exactly the same behaviour. Today this split makes the code hard to follow and keeps the project from building against the shared members.

Each of the four routines here follows the same pattern. It loops over srcMboxFiles and breaks out at the top of an iteration when cancelRequested is true. Inside a try, while rootPrefix is empty, it recomputes the source root from each file by searching for a backslash from index 3. After the loop it picks "Conversion cancelled(s)." or "Conversion(s) completed.". It then writes the "Files are saved in" line and one of resources 23557 or 23612 through WriteERRLog, inside a try with an empty catch. It reads logTextBox.Text into strToOpen, calls ResetUi, and shows the message under appTitle. When isPreviewLimited is set it shows a second message from resource 23697. Finally it builds strReportPath from reportFolder plus resource 1479 and opens the report and the output folder only if each exists.

The trouble is naming, not logic. The sibling converters use WriteIni, WritetoAppLog and AddXmlLog for the same job of writing a status line. They also carry their own copies of the names for the cancel flag, title and folders. The shared state is moving to one set of members: isCancelled, strTempDir, windowTitle, isDemoVersion and strLogFolder, with LogText for the log line. This file has to follow, or it probably stops resolving those members at all. I am renaming at every use site, not adding forwarding properties or wrapper methods under the old names. Aliases would keep two vocabularies alive, which is the problem I'm trying to remove.

Behaviour has to stay the same in every case. The cancel check stays once per file, before any work, so a file already in progress still finishes. The summary, the log lines, ResetUi and the folder opening still run after a break. The root-recomputation condition keeps its meaning only if strTempDir is empty in exactly the cases where rootPrefix was. The name suggests a temporary directory, so I need to check where strTempDir is assigned and confirm it carries the preset root and nothing else. If it is ever filled with a real temp path, the per-file root logic silently stops running, and the mirrored output paths change.

The same goes for the logging and folder targets. I still need to look at LogText to confirm it writes to the same destination and format that WriteERRLog did. The 23557 and 23612 entries may be read by something downstream. I also need to confirm strLogFolder points at the same folder reportFolder did, or the report from resource 1479 won't be found and simply won't open. The existence guard would hide that failure.

The comments that name the old fields need updating too, so they stay accurate. The one in this file describes recomputing the root "only while rootPrefix is empty". A matching comment in a sibling converter describes the offset that stays fixed when the prefix is set. The small differences between the four routines should stay as they are. One discards the result of the first message box, and another doesn't assign the second one. I'm not tidying those in a rename.

A test should pin down several things. Cancelling mid-run should process no further files, show "Conversion cancelled(s).", and log the save-location line followed by resource 23557. A full run should log 23612 instead. With the preset root empty, "C:\Mail\Inbox\a.mbox" should still mirror as "Inbox\a.mbox". With the preset root set, the offset should stay fixed for the whole run. The report should open from the log folder when it exists and be skipped when it doesn't.